In the command that lets a user pick a path for the current video, a boolean named `flag` records whether a path was actually chosen. The name says nothing, so the logic is hard to read. The variable should have a name that says what it means, with no change in behaviour.

Inside the lazily created RelayCommand, a local `flag` starts as false. For a TVShow, I show a folder dialog; for any other type, I use `VideoCenter.OpenSelectVideoFileDialog`. If either dialog returns a path, the code assigns it to `CurrentVideo.Path` and sets `flag` to true. Only then does it call `VideoNfoCenter.GetNFOInfoWithSetVideo` with `isAsk: true`. The code works, but a reader has to trace both branches to learn what `flag` stands for. The same generic name turns up in other handlers that are being cleaned up at the same time.

I could drop the variable and call the NFO lookup inside each branch. That would repeat the call in both branches. One variable checked once after the branches keeps a single call site, so I'll keep it and rename it `isPathSelected`. This is a pure rename: the declaration, both assignments and the final check change together, and nothing else moves. The behaviour that should stay fixed is that a cancelled dialog leaves the path alone and skips the NFO lookup.